In the views file, the handlers that refresh the cell signal and volume buttons store their icon text in a local called batteryText, which looks copy-pasted from the battery handler. Readers may think battery data is involved. The locals should be named for what they hold. Behaviour must not change.

Right now the cell signal refresh calls mainActivity.TelephoneService.GetIconTextForCellSignal() and puts the result in a local named batteryText before assigning it to cellSignalButton.Text. The volume refresh does the same with Utilities.GetIconTextForVolumeButton(mainActivity) and volumeButton.Text. Both are wrapped in try/catch. The name is probably left over from copying the battery handler. It is harmless at runtime but misleading, and it is part of a wider cleanup of names that no longer match their contents.

I'll rename the two locals to cellSignalIconText and volumeIconText. I could inline the calls into the Text assignments, but keeping a named local keeps the code close to the sibling handlers and makes debugging easier. The scope is method-local, so nothing else needs updating. The try/catch and the calls stay exactly as they are. There is no behaviour to pin down in a test beyond what existing coverage already does.